In StartHttpApi, the self-host configuration for the HTTP API sits in a local called `configuration1`. The name says nothing about what the object is. It also reads as if it were a copy or variant of the service's own `_configuration` field, which the same method uses for the port and the credentials. Anyone reading or changing the API startup code has to stop and work out which configuration is meant at each line. The local should carry a name that says it is the HTTP host configuration. Behaviour must stay exactly as it is.

StartHttpApi builds an HttpSelfHostConfiguration on http://0.0.0.0 at `_configuration.HttpPort`, with a 100 MiB receive limit and four concurrent requests. It then sets a Unity-backed DependencyResolver and maps two routes: the "API" route, then the "Error404" catch-all. It swaps in the not-found-aware controller and action selectors and adds the authentication handler, built from `_configuration.HttpUsername` and `PlainHttpPassword`. It adds the authorize and exception filters, then opens an HttpSelfHostServer on it. Throughout, the object is called `configuration1`. Right next to it, `_configuration` is the service settings. Two "configurations" in one method, one with a numeric suffix, is confusing. The suffix also hints at a `configuration2` that does not exist here.

The fix is a pure rename to `httpConfiguration`, applied at every use. That includes the one place where the object is passed to itself, the HttpNotFoundAwareDefaultHttpControllerSelector constructor. I could instead qualify the field with `this.` or rename `_configuration`. But the field is used well beyond this method, so renaming the local keeps the change small and in one place. The same clean-up is going on in nearby code: misleading locals such as `response409` for a 401 response, `detectionTasks` for notification tasks, and the swapped `tag`/`subjectTagGuid` pair are getting names that match what they hold. This rename fits that.

Nothing about order may shift. The API route has to stay ahead of the catch-all, since routes match in the order they are added. The handler and filter registration order stays the same as well. The credentials are still read once here, so changes still need RestartWebEngine. The Mono continuation on OpenAsync is untouched. I must make sure no `configuration1` reference is left behind. A leftover one would fail to compile, so the compiler catches a missed spot. I also need to confirm that `httpConfiguration` does not shadow or clash with any other name in the method or class. That still needs a quick look.

No new behaviour needs a test, but the existing HTTP API checks should still pass unchanged. A request to a known controller/action should be served. An unknown path should land in Error.Handle404. A request without valid digest credentials should get 401 with a Digest WWW-Authenticate header. A build with no warnings about unused or missing locals is the main check here.